Selecting an object in the object browser list should fly the camera to that object, landing on the centre of its mesh in world space. Today the test covering selection, renaming and the context menu never checks where the flight is headed. A wrong or stale target could go unnoticed.

The existing test picks object 4 in the ctlObjBrowserX2 list box and then goes straight to the context menu and Form2 to retitle it "Porta". Nothing checks the camera's path target at that point. I want to assert that after selection, v.destPathPos equals the world position of that object's mesh centre. To compute the expected point I use the viewer's own code rather than hard-coding coordinates. I take the frame with v.getFrameH(4), then call getFrameTransformByFrame from the root FrameHierarchy with the private worldFix matrix, read through Campo. Then I transform GetMeshContainer.Centro by the result.

Comparing against the raw local centre would fail whenever the frame hierarchy or worldFix moves the object. I use a tolerance of 0.001 rather than exact equality because float maths is involved. The message includes destPathPos so a failure shows where the flight actually points. The assertion belongs right after setting SelectedItem and before the menu opens, so it captures the effect of selection alone.